The rival-runner script, and a few others, are hard to read and review. Almost every position, rotation and tag check goes through a redundant upcast to Component followed by a `.transform` on something that is already a Transform. Collider tag checks and GetComponent calls are wrapped the same way. Elsewhere, a float is written as a cast integer literal, and an integer distance round-trips through a string. I'd like these expressions written the way ordinary Unity code writes them, so that the AI, collision and save logic can be followed and changed with confidence. Gameplay must not change at all.

EnemyController reads its own position and rotation through `((Component)transform).transform` almost everywhere. That covers the death effect in the hit animation call, the distance bands in setSpeed, the respawn raycast that snaps the rival onto the ground, the landing and jump tilts, the avoidance probe origin and the TransformDirection of moveDirection. The same wrapping shows up around `playerTrans` when fetching PlayerController, around `playerCtl` when reading the player's position, and around `hitFront.collider`, `hitRight.collider`, `hitLeft.collider`, `hit.collider` and the trigger `col` before reading `gameObject.tag` or `transform`. Why the code is written in this form is unclear. It does nothing useful, though: Transform, Collider and PlayerController are already Components, and a Transform's `transform` property returns the Transform itself. Each of these expressions therefore reaches the same object as the short form.

This is purely a readability change. The setSpeed ladder is a good example of the cost. It compares `playerPos.z` against the rival's z in nine branches, and the casts make it hard to see which side of the subtraction each branch is on. Some branches test player-ahead margins of 2.0, 1.5, 0.5 and 0.1. Others test rival-ahead margins of 3.0, 2.0, 1.0, 0.5 and 0.3. That asymmetry is easy to misread when every other token is a cast. The same applies to the avoidance block, where the `WallNoJump` and `Wall` branches and the "ignored player counts as distance 0" rule are buried under casts.

I'll drop the cast and the extra `.transform` and leave everything else exactly as it is. That includes operand order, the constants, the branch order and the `tag ==` string comparisons. I'm deliberately not switching to CompareTag. It would be reasonable, but it is a behavioural choice: it logs or throws on undefined tags depending on the Unity version. It also widens the change beyond "same code, fewer casts". Likewise, I won't restructure setSpeed or merge the duplicated right/left probe code, even though the cleaned-up version makes that tempting. Mixing refactors into a noise cleanup would make review harder.

The same kind of noise exists in sibling scripts, so I'll clean it in the same pass. CoinCon's trigger casts `col` before reading its tag. TitleMapGenerator initialises `dust`, `treeZ` and `objY` with `(float)0` instead of `0f`. SaveController computes `writeInt` as `int.Parse(sgGene.distance.ToString())`. Replacing that with a direct assignment is only equivalent if `distance` is an int. I need to confirm its declared type in the generator class. If it were a float or a long, a direct assignment wouldn't compile, and the parse round-trip would have been doing real format or range work. If it is an int, the parse is a pure round-trip and can go.

There are a few edge cases to think through. In OnControllerColliderHit, `hit` is a ControllerColliderHit, so `hit.collider.transform` still gives the collider's Transform, which is what `otherTrans` was before. In OnTriggerEnter, switching on `col.gameObject.tag` keeps the same cases. None of the rewritten expressions change null behaviour. A missing Player tag or a collider without PlayerController fails the same way as before, since the casts never guarded anything.

Because nothing should change, a test should pin behaviour, not new features. A play-mode check can place a rival at known z offsets from the player and assert that setSpeed yields the same `speedZ` deltas on each band. A second check can assert that the rival's rotation after landing and after each jump tier matches the Euler angles in the code. Collision pushes against Player and Enemy, and the trigger reactions to Wall, should behave the same. For the save path, a stored distance should write the same integer as before.